The report-parameter type used by report callers is still named WeldanoItem, an unclear name. It should be called AmisysItem across the project, so that every form building report parameters uses one consistent, meaningful name and behaves exactly as before.

In this costing-process form, the print path builds a List<WeldanoItem> holding two entries, HeaderVisible set to "Y" and strIds1 set to GvId. It hands the list to rptViewer as ParameterList for CostingProcss.rpt. Other forms do the same: the lot-number costing screen, invoice challan printing, the GInvoiceR registers, and the cmbSales selected-item cast. A few of those pass a fourth argument, while this form uses the three-argument constructor. I am renaming the type rather than adding an alias or wrapper, because a leftover alias would keep the unclear name alive.

The rename has to cover every use in the same change, or the build breaks. The class declaration and any combo-box binding code that creates these items still need a look. Parameter names, values and constructor overloads stay exactly as they are, so CostingProcss.rpt still gets the same strIds1 batch id. A check should confirm the project builds with no remaining WeldanoItem references, and that this report opens with HeaderVisible and strIds1 as before.